The opportunity panel code no longer matches the field and type enums it uses. Those enums are being renamed so that member names line up with the field names elsewhere in the application, mostly lower-case such as fuente, etapa, usuario, prevision and fechacierre, plus entradasRecobros and the plural TipoOportunidad.Ventas. Until every reference follows, the project does not build. After the rename, the opportunity form should fill, read and save its fields exactly as it does today. Callers that pass only the related entity's code, without a year, should also compile.

This panel reads and writes the opportunity form by switching on CamposFichaOportunidad members. It applies a predefined product to Descripcion, Fuente, Etapa and Usuario. It returns typed values for Prevision, Previsord, Unidades, TipoCombo and Etapa. It stamps Hora and Fecha on a new record, and it checks whether controls exist for Estado, Usuario, FechaCierre, CreadoPor and the economic fields before falling back to the stored private values. The recobro totals go into EntradasRecobro, SalidasRecobro and SaldoRecobro, and CubrirRelacionado copies NIF, phone and mobile only when the opportunity type is TipoOportunidad.Venta. All of these names are changing in the enums, so every one of these references has to change too.

The renamed members are not all lower-case. Fuente, Etapa, Usuario, Prevision, Unidades, Hora, Estado, FechaCierre, CreadoPor and Importecierre become all lower-case. The three recobro fields become camelCase plurals: entradasRecobros, salidasRecobros and saldoRecobros. Descripcion, Previsord, TipoCombo, Fecha, HoraCierre and NIF keep their names. The type enum moves from Venta to Ventas, in line with the Recobros rename I see in the tab code. I have to copy each new name exactly rather than lower-case everything by rule.

I could leave old-name aliases in the enums so this file stays untouched. That goes wrong here. Two members with the same value in one switch give duplicate case labels. The setup code also calls nombre.ToString() to look up labels, and ToString on an aliased value returns only one of the names. That is probably the reason the names are changing at all: so that the string form matches whatever key the labels and configuration are stored under. So I update the references directly and let the compiler find any I miss.

In CubrirRelacionado I give the year parameter a default of null. Probably some caller, in this change or elsewhere, now passes only the code. The body already deals with a nullable year, so the default changes nothing for callers that pass one. I still need to check that no overload with a single int argument exists, because that would make such calls ambiguous.

Behaviour has to stay the same branch for branch, and one path needs care. ContainsKey on the controls dictionary decides whether the panel writes the stored state, user or economic values itself. If the dictionary is filled under the new enum values, the checks only work when they use the same values, and a mismatch would not show up at build time. The closing date and time logic, and the rule that the recobro fields are filled only when their controls exist, must come out the same. The sibling files that build the controls, the quick-entry form with its CamposAltaRapida and TipoCampo renames, and the totals code that sets dcto and unidades all have to move together. Other users of these enums across the solution still need a search.

For tests, a clean build is the first check. After that I would pin down a few behaviours. Applying a predefined product should set fuente, etapa and usuario, and when the product's user is null or 0 it should use the current user. The typed reads for prevision and unidades should return what the controls hold. A new opportunity should get the current hora. A Ventas opportunity should copy NIF, phone and mobile from the customer. The recobro fields should show the totals when their controls exist. Labels looked up through ToString should still resolve for the renamed fields, and a call to CubrirRelacionado with only a code should run.